In the voucher Packager, the scramble-string dependency is typed as IScrambleStringBuilder, but its field and constructor parameter are called "provider". The names should match the interface so readers are not misled about what the collaborator is or does.

Packager takes an IScrambleStringBuilder in its constructor, stores it in _scrambleStringProvider, and calls GetScrambledString on it with the VoucherRequest and _voucherData.SharedSeed when the object to package is a VoucherRequest. The "Provider" naming probably predates the interface being called a builder, and now the field and parameter disagree with their type. I'll rename the field to _scrambleStringBuilder and the constructor parameter to scrambleStringBuilder, and update the one call site so it uses the new field.

This is purely a naming change. The constructor signature keeps the same types and order, so callers passing arguments by position are unaffected. Any caller using a named argument, or a container that resolves by parameter name, would need a look, though that's probably not the case. No behaviour changes. Existing Packager tests should still pass unchanged, and they should confirm that a VoucherRequest is still scrambled with the shared seed.